The scenario file library's enums carry many alias members, extra spellings that point to the same value, such as AllSelected, OneSelected, Simultaneous and Exclusive for CompositeTypeEnum. Callers spell the same value in different ways, and this makes the code confusing and easy to get wrong. We want the aliases dropped and every caller to use the one canonical spelling, so each value has exactly one name.

Today this view model builds a custom event's category item with CompositeType set to AllSelected or OneSelected, depending on AllowMultipleSelected. When it loads an event, it compares CompositeType against AllSelected. Those members are only aliases of ALL_SELECTED and ONE_SELECTED in CompositeTypeEnum. Once the aliases leave the enum, both sites stop compiling. They have to name the canonical members.

The alternative is to keep the aliases and leave callers alone. That defeats the point, because the aliases are the source of the confusion. Behaviour here should not change, since AllSelected already equals ALL_SELECTED. The save path and the load path must still agree: if a save writes ALL_SELECTED, a load must read AllowMultipleSelected as true. The same rename runs across the other enums in the library (OnOffEnum, ConditionOperatorEnum, MediaTypeEnum and more), so other callers need the same edit. Any remaining use of a removed alias will surface as a compile error. A test should round-trip a custom event with AllowMultipleSelected both true and false, and check that CompositeType and the flag come back the same.